Player rows can only be written back into the option-file player data all at once. Every row is re-encoded, the whole player block is copied into the file buffer, and a log entry is written each time. When a single row changes, for example after importing one player from an older-format file, there is no way to commit just that player's record. I want one player's row to be writable into its own record on its own, with the full save producing exactly the same bytes as it does today.

Today Save_Players_OF walks every row of Main_Form.Table_Players_2014. For row i it resizes players_OF2014(i) to Data_Players_Lenght_2014 bytes and copies record i out of Players_Data_OF2014. Starting from the existing record keeps the bytes that no column carries. It then wraps the record in a new Player2014.Player held in the shared pl14 field and assigns every column: name, basic settings, positions, abilities, playing styles, COM styles, skills, physique and motions. The Edited flag is written only when it differs, because it shares its bytes with other bits. Finally the record is copied back into the block. After the loop, the whole block of NB_Max_Players_OF_2014 records goes into src at Offset_OF_Players_2014, and a line is logged.

The per-record work is fused to the loop and to the final copy into src. Nothing can write one row without also re-encoding every other row and pushing the whole block out. The import routines for older records now fill one row of Table_Players_2014 at a time, by way of a 2013 record. Those paths probably want to commit just that row, and the all-rows save is the wrong tool for them.

My plan is to lift the loop body out unchanged into its own routine that takes the row index. Save_Players_OF keeps its loop, calls that routine for each i, and then does the block copy into src and the log as before. Player_Row becomes a local bound to Rows(i) inside the new routine. I prefer this to adding an index parameter to Save_Players_OF, because that would tangle the src copy and the logging with the single-row case. I also prefer it to duplicating the long column list, which would soon drift from the original. The conditional write of Edited has to move across exactly as it is.

There are edge cases. The single-row routine touches only Players_Data_OF2014. It neither copies into src nor logs, so a caller that wants the change in the file still needs the full save or its own copy into src. An index outside the table's rows throws at Rows(i) before any byte is written. players_OF2014 must already have a slot at i, just as the loop already assumes. pl14 is a shared field and is left pointing at the last record written, as it was after the loop. Each row still starts from the bytes in the block, so saving the same row twice gives the same result.

Callers of Save_Players_OF need no change. I still need to check the import paths, and any place that edits one player, to decide whether they should call the new single-row routine. Where they do, the later full save should still push the block into src.

A test should pin down that a full save yields byte-identical output in src compared with the current behaviour. It should also pin down that writing one row changes only record i inside Players_Data_OF2014, leaves every other record and src untouched, and keeps the bytes in record i that no column maps. The Edited bits should stay unchanged when the column matches the decoded flag.